The web-game local client and the game TCP local client each carry their own copy of the same logic. It finds the scene's local server, subscribes the client's handler to that server's pushed events, and moves the subscription over when the server object changes. The two server base classes also duplicate the event field and the balances. We want one shared implementation so both clients keep identical behaviour and a fix only has to be made once.

Today WebGameClientLocaleModule calls FindObjectOfType<AWebGameLocalServer>() on each request and passes the result to a private SetServer. SetServer does nothing if the server is unchanged. Otherwise it unhooks OnReceiveEvent from the old server and hooks it onto the new one, and Dispose calls SetServer(null). GameTcpClientLocal has the same SetServer and also a FindServer, typed to AGameLocalServer and PClientResponse. The only difference between them is the types, and AWebGameLocalServer and AGameLocalServer each declare their own OnReceiveEvent delegate and Balances field.

I plan to move the event field and Balances into a generic MonoBehaviour base, ALocalServer<TEvent>, and make both servers derive from it. A generic link class constrained to that base can then hold the handler and the current server, with Find doing lookup plus resubscribe and Release detaching it. Each client keeps a readonly link built in its constructor with its own OnReceiveEvent. Dispose calls Release, and request handling and IsConnected call Find. I prefer composition to a shared client base class because the two clients implement different interfaces and share only this piece. The edge cases to keep are these: no server in the scene gives null and drops the old subscription, an unchanged server must not subscribe twice, and Release must not fail when nothing is attached. Tests should check that exactly one handler is called per push, that swapping servers moves the subscription, and that nothing arrives after Dispose.